The ad startup in the Install class calls AdColony through the fully qualified AdColony.AdColony.Configure, which matches an SDK layout with an AdColony namespace. The AdColony plugin the project now uses no longer provides that namespace. The ads setup has to compile against it and keep configuring with the same version string, app ID and zone ID.

Right now the file imports the AdColony namespace, and InitAds calls AdColony.AdColony.Configure with the "version:1.0,store:google" options, the placeholder app ID and a single placeholder zone ID, with a Debug.Log before and after. That form assumes an AdColony namespace that contains an AdColony class. The plugin we are moving to probably exposes AdColony as a class at the top level, with no namespace around it. If so, the using directive points at nothing and the doubled name no longer resolves, so the build breaks.

The fix is to drop the using AdColony line and call AdColony.Configure directly, leaving the arguments exactly as they are. I won't add an alias or a wrapper. The plugin files that change alongside this one still need a look to confirm that Configure keeps the same (string, string, string[]) signature. There is nothing to unit-test here. The useful check is a build, then a device run confirming both "Starting Ad Colony" and "Ad Colony start ended." appear in the log.